The position constants in DailyTaskPanel are misleadingly named. The one called hidePos is really the panel's fixed Y coordinate, showPos is actually where the panel sits when closed, and currentPos is where it sits when open. Anyone reading Open() and Close() gets confused. The names should describe what each value means, with no change in behaviour.

Right now the setup code puts the panel at new Vector2(showPos, hidePos). So hidePos (-255) is only ever used as the Y coordinate, and showPos (210) is the starting X. Open() animates X to currentPos (-210) and Close() animates X back to showPos. The names say the opposite of what happens. "showPos" is the hidden, closed position. "hidePos" isn't a hide position at all and isn't even on the X axis. "currentPos" sounds like something that changes, but it is the constant open target.

I'll rename the three constants so each name says its axis and its state: the Y value, the closed X and the open X. I keep the values exactly as they are and update every use, meaning the initial anchoredPosition, Open() and Close(). This is a pure rename, so I'm not reworking the DOTween calls or folding the values into one Vector2. The constants are private, so probably nothing else refers to them, but I should still confirm the file compiles cleanly. No behavioural test is needed. At most, a check that the start position and the open/close targets stay the same.